Clocking in without a location fix already shows the "No se ha podido obtener la ubicación" sheet and records nothing. Pausing should behave the same way. After the app restarts mid-shift, the phone may have no fix yet. Tapping "Pausa" then should show that sheet, and cancelling it should record nothing. Otherwise a pause could be stored without a position.

The existing test only checks the "Iniciar" path. It boots, activates with HOOLI/SERIAL-5, taps Iniciar without a fix, expects the location sheet, answers "Cancelar", and asserts that Records is empty. Nothing checks the pause action. Nothing checks the case where the app comes back after a restart with an open shift and no fix. That case matters because a fix or state from the earlier session might be reused, or the pause path might skip the location check altogether. I still need to look at how the pause handler gets its position and whether it goes through the same guard as clock-in. If it doesn't, I'll route it through that guard rather than add a separate check.

I'm widening the existing test instead of writing a new one, since the setup is shared. After the first cancel, I give the phone a location with Location(40.4, -3.7), clock in properly (tap Iniciar, tap the signature pad, tap Continuar), and keep DataDir. Then I boot again with that data directory and no location. Tapping Pausa must show the same sheet. After "Cancelar", Records must hold exactly one entry: the clock-in. Asserting Single pins both halves, that the earlier record survived and that the cancelled pause added nothing. The test name changes to cover both actions.